The pause menu's Resume, Settings and Exit entries take their labels from an old `Menu` string class. That class no longer matches how the rest of the game gets its menu text. These labels should come from the game's shared localisation keys, so that the pause screen reads and translates the same way as the other menus.

Today `LoadContent` builds the resume, settings and quit entries from `Menu.Resume`, `Menu.Settings` and `Menu.Exit`. The tutorials entry and the unused review entry are built from literal key paths. Other screens are moving their Exit and mode labels to `PZBLocKeys` constants. For example, the game-mode screen's back entry now uses `PZBLocKeys.Menu_Exit`. So the pause screen's labels would drift from theirs unless it follows. I will switch resume to `PZBLocKeys.Menu_Action_Resume`, settings to `PZBLocKeys.Menu_Settings` and quit to `PZBLocKeys.Menu_Exit`.

I will leave the literal "Menu/Tutorials" and "Menu/Misc/LeaveAReview" strings as they are. The event wiring stays unchanged: Resume still maps to `OnCancel`, and the review entry is still never added. A test should open the pause screen and assert the entry texts are the expected key strings, with Settings as "Menu/Settings" like on the main menu. I still need to check whether anything else references `Menu`.